The communication manager no longer lines up with the enums it depends on, so the communication layer cannot be used as it stands. Its settings are read from the wrong setting key. Its checks for the comparison program and the capturing program use version names that do not match the current version type. The Profinet role lookup calls a conversion that does not fit a nullable role number. I want the manager to read and write the same communication-methods setting that callers store, to pick the right link for each program version, and to keep the role lookup and its error 15 path working.

Right now the Settings getter reads a JSON string from AppSettingsHelper under SettingOption.Comparison, falls back to a default BELNERENCommunicationMethodsSettings, and deserializes it again on every access. Callers such as the new tests and the example program store this JSON under SettingOption.BELNERENCommunicationMethods. So the manager either reads a key nobody writes, and then always sees the defaults, or it fails to build if Comparison no longer exists. Either way the chosen CommunicationMethod never reaches Start or the busy setter. I'm switching the key to BELNERENCommunicationMethods. I'm not adding a second key, because one setting should have one name.

The version checks have the same problem. The Busy setter and Start branch on VersionHelper.Version == VersionType.BELNEREN and VersionType.Capture. The tests reset the version to VersionType.ComparisonProgram, so the enum now uses ComparisonProgram and CapturingProgram. I'm renaming the comparisons and leaving the branch bodies alone. The comparison program still chooses serial port, Profinet, mould or compare GPIO from Settings.CommunicationMethod, and the capturing program still drives CaptureHelper through SetBusy/SetReady and the CaptureEvent subscription. There are four such checks, two in the Busy setter and two in Start. I need to search the rest of the file, and Stop in particular, for any other check still using the old names.

In the Profinet role handling, lookUpRoleNumber comes from FirstOrDefault(...)?.Key, so it is nullable. It was then passed through GetInteger(), and that extension probably isn't defined for this type. GetValueOrDefault() gives the number when a lookup entry matches. When none matches it gives 0. Role 0 is probably not among the session's ComparisonRoles, so lookUp stays null and SetError(15, true) is still raised. That keeps the behaviour the comment describes. It does rely on no role being numbered 0, which is worth a quick check.

I'm also adding a using for BELNEREN.Communication.Enums so that enum types from that namespace resolve in this file. The existing Enums.BELNERENCommunicationMethod qualifications can stay as they are. In the same sweep, the standby flag in the mould GPIO helper moves from SettingOption.IsStandby to SettingOption.Standby, both where it is restored at init and in SendStandbyModeData. The tests and the example set Standby to 0 before they start, so the helper has to read that same key.

A test should store settings under BELNERENCommunicationMethods with CompareOverGPIO, start the manager with the version set to ComparisonProgram, and check that CompareRole events arrive and that the busy, ok and error bits follow. That proves the key and the version branch both work. Another case should send a Profinet role trigger with no entry in RolesNumbersLookUp and confirm error 15 is raised.